The flag that tells the prerequisite stage whether the SQL Server instance still has to be installed is stored under a setting name tied to particular SQL Server versions. It should get a name that says what it means, while the host's prerequisite lookup keeps finding the same value.

Right now this method stores m_isInstanceInstallationRequired under SetupSettingNames.Sql2012Sp4Or2016Sp2. The value only means "a new instance still has to be installed", not anything about SQL Server 2012 SP4 or 2016 SP2. So the name misleads anyone reading the settings, and it will go stale once the bundled version changes. I want to write the flag under a neutral setting key, InstallNewSql. The host still asks GetInstallStagePrereqParameter for the prerequisite by its version name, so I keep that name as a separate prerequisite constant. I define it as equal to Settings.InstallNewSql rather than repeating the string, so the two cannot drift apart.

The setting and property name classes sit inside BRSetupConstants. I add using aliases for PropertyNames and SetupSettingNames in this file and in the other files that use them, so existing references keep compiling unchanged. I still need to check every place that reads or writes the old key. A test should show that after the stage runs, the value asked for under the prerequisite name matches m_isInstanceInstallationRequired.